Building price rows over a time range either fails or gives wrong numbers. A range whose largest trade has a unique volume, or that holds a single trade, throws instead of producing a row. The row's volume and trade count leave out that largest trade, and its price is not snapped to the MinMove grid. Building a row also overwrites a loaded trade with summary values, which corrupts later calculations. Day buckets lose the minutes of the last partial day, and throw when the span is a whole number of days. Looking up the dates of the horizontal maxima can throw too. Every range should yield a correct row and leave the loaded trades intact.

FilterTicks selects the trades between dateFrom and dateTo and picks the one with the largest volume. With >=, a tie goes to the later trade. It then takes that trade out of listTimeTick, snaps the remaining prices to the MinMove grid, and writes the summary values into the picked trade itself. Volume and Trades therefore count every trade except the largest. MaxVolume is found by searching listTimeTick for a trade whose volume equals the largest one. The largest trade is no longer in that list, so First() throws unless another trade has exactly the same volume. That covers a range with a single trade and any range with a unique maximum, which is most of them.

There is a second fault. The picked trade is one of the objects held in listTick, so its Volume, MaxVolume and other fields get overwritten. Every later bucket or report over the same data then sees a fake trade.

I mean to keep the picked trade in listTimeTick, so it is snapped along with the others and counted in the sums. MaxVolume then always finds a match, at the very least the trade itself. The summary goes into a new Tick built after snapping, copying Price and Volume from the picked trade, so the row price sits on the grid and the loaded trade keeps its fields. I do not want to clone the trade before the loop instead, because then its price would escape snapping. The in-place snapping of listTick prices stays as it is, since other code probably relies on it, and the comment already says so. The row time comes from the first trade of the range, which can now be the largest trade itself.

In the day branch, days is the truncated TotalDays. The last iteration selects trades up to dateTime2, but passes dateTime1.AddDays(i).AddHours(hours) to FilterTicks as the end. Hours come from TotalHours % 24 and are truncated, so minutes past the hour are dropped. I will pass dateTime2 itself and drop the hours variable. When the span is a whole number of days, dateTime1.AddDays(days) equals dateTime2. The last iteration then selects at most trades stamped exactly at dateTime2, and with none, Min on an empty list throws. So I break out of the loop in that case. A trade stamped exactly at dateTime2 is then left out, because the earlier buckets use < for their upper bound. I accept that loss for a closed end point.

The horizontal date lookups compare row values for equality with the settings HorizontalMaxVolume, HorizontalVolume and HorizontalTrades, and First() throws when nothing matches. That can happen if those settings are computed from different data. I still need to check where they are set. Ordering the list descending and taking the first Date picks the row holding the maximum directly. OrderByDescending is stable, so ties keep the first row in list order, which is what FindAll().First() returned when the value matched.

Tests should cover a range with one trade, a range with a unique largest trade, and a tie. In each case the row's Volume must equal the sum of all trades, Trades their count, and the price must lie on the MinMove grid. After the calculation, the trades in listTick must keep their volumes, apart from snapped prices. A span of exactly N days must give N rows without throwing. A span ending at some minutes past the hour must give a last row ending at dateTime2. The three horizontal dates must resolve without exceptions.